At startup the application keeps using its data folder even when that folder belongs to a different Windows account. It only adjusts the access rules and then carries on creating subfolders. It should refuse to continue with a clear error naming the folder, so the app never works from a folder another account controls.

Right now the startup code may set an access rule on GrobalInfo.AppFilePath, then goes straight on to create the temp directory under it. Nothing checks who owns the folder. I'll read the owner SID with Directory.GetAccessControl, asking only for AccessControlSections.Owner, and compare it with WindowsIdentity.GetCurrent(). I place the check after the access-rule block and before any subfolder is created, so nothing gets written into a folder we then reject.

The owner counts as acceptable if it matches either the token's User or its Owner SID. When the process runs elevated, new folders are probably owned by the Administrators group, and that is the token Owner. SecurityIdentifier compares by value, so != is fine. I throw UnauthorizedAccessException with the folder path in the message. How the surrounding handler reports that still needs a look. Tests should cover a folder owned by the current user, an elevated case, and a foreign owner. The last must throw before the temp directory exists.